Workflow transactions with ordinary English action titles like "Send back, please" are not recorded with the English language tag, because spaces or punctuation throw the check off. A transaction with no action title at all fails outright. Both should be stored as English.

Before the transaction is stored, the language is chosen by matching sActionTitle against ^[a-zA-Z0-9]*$. Only bare letters and digits count as English. Any space, comma or accented letter falls through to the other branch, which probably tags the row as Arabic. A null title is worse: Regex.IsMatch throws on null input, so the insert never happens. The pattern describes what English looks like, but the real question is whether the title contains Arabic.

So I am flipping the test to ^\P{IsArabic}*$. Anything with no character from the Arabic block is English, and mixed titles that contain Arabic still go to the other branch. I coalesce null to an empty string, which matches and defaults to "Eng", consistent with the initial sLang. The test should store a SentBack transaction twice, once with "Send back, please" and once with a null title, and assert that lang is "Eng" for both. It should keep the existing Arabic "رفض" row asserting "Ar".